The portfolio view and the returns chart only cover part of their job. The portfolio view's tests check just the header and the sector pies, and its chart fails before it ever reaches its SQL, because the test portfolio holds nothing. Nothing confirms that its holdings and operations grids come from the database. The returns chart only draws tables that the caller builds. Given a ticker or a defined variable, it should read the stored series itself, keep only the rows between its start and end dates, newest first, and show an unknown name with no rows. The tests should pin all of this down.

Today the portfolio test makes an empty portfolio with one operation date. It checks the name and description boxes and that the two sector pictures hold images. Then it expects the returns chart to fail with an ArgumentOutOfRangeException in PortfolioDAL.getReturnsByComponents. That failure comes from having no current holdings, so the query itself never runs. The returns chart test builds two synthetic DataTables and passes them to addReturn. It checks the legend labels and layout, and it clicks the compare button to hit the same component failure. Neither test shows that the controls read real data.

For the portfolio, I want real holdings. I insert two instruments with prices and sectors. I buy 10 LCA at 20 and 5 LCB at 40 through PortfolioDAL.insertOperation, then sell 4 LCA at 25 through a PortfolioOperation saved as a "venta". The components grid should then show LCA 6 and LCB 5, which is the net of the buy and the sale. The operations grid should list the rows newest first: the sale as -4 at 25, then LCB, then the first LCA buy, then the blank row used to add a new operation. To read these grids without repeating myself, I add a small helper. It orders a TickersGridUC's panTickers rows by Top and joins the texts of the named child controls. I also make the operation date insert select its id by portfolio name. With holdings in place, the chart now reaches its SQL, so the expected error becomes a SqlException whose stack trace still passes through getReturnsByComponents.

For the chart, addReturn should take only a name and fetch the series itself. A stock-side helper can filter a stored table to the chart's startDate and endDate, put it in the chart's fecha and Price columns, and sort it newest first. It accepts either yyyyMMdd text, which PortfolioUC's designer passes, or anything CDate reads, and an empty bound leaves that end open. I prefer this to having every caller slice its own tables, which is what the old signature forced. The same path should also cover a defined variable, so I store "LR var" with one value through VariablesDefinidasDal.

The edge cases I want to cover are these. A row in April falls outside a March window and must drop out. Dates must come back in descending order. A second ticker has a gap on one day. The variable's label shows up uppercased as "LR VAR". A name with no stored rows still gets a legend entry, with an empty series, and does not throw. For drawing, I check that the chart bitmap contains the first series colour from SelbeNorUtils.definirColor(0). Checking only for a non-null image would prove nothing.

The legend behaviour should keep working with four rows. Clicking the second label selects only that row. Closing the first row removes LRA and leaves LRB, LR VAR and LRNONE. The compare-button check goes away, because the portfolio test now covers that path.

In the markers test, I also record where the Retornos button ends up. It reads the 2010 returns through tickerDAL.getReturns, and SQL Server rejects that query's double-quoted dates. So the test asserts a SqlException whose stack trace names tickerDAL.getReturns. That keeps the current stopping point visible rather than leaving it untested.